Save for the retail-sector complement ("SectorDeVentasAlDetalle") accepts any version string. An unsupported version is only caught later, when the version switch throws. Save should reject versions other than 1.3.1 up front, cleanly, matching what the load path actually supports.

Right now the version switch handles only case 131, which is 1.3.1. Its comment says any other value throws instead of returning false. So a caller who passes an unsupported version to Save gets an exception from deep in the switch, not a plain rejection. The base class probably offers an overridable ValidateVersion hook that Save consults first. This class doesn't override it, so nothing filters the version early. I'll override ValidateVersion to return true only when Internal.GetVersion(versionText) equals 131. That keeps the supported set in step with the switch and with LoadVersion.

I'm putting the check in the hook rather than adding a default branch to the switch. The hook runs before any work is done, and it reports failure the way the framework expects. The switch comment also needs to change, since other values now never reach it. I still need to check how GetVersion treats null or malformed text; presumably it yields something other than 131, and such input gets rejected. Tests should confirm that "1.3.1" passes and that another version, such as "1.0", makes Save return false without throwing.